Control characters in our serial device code are written as bare literals, and the same character appears in several forms across the codebase: '\u0006', '\x06', (byte)5, (char)3, (char)0x0D. Readers have to decode each one, and the inline comments that name them can drift from the values. The protocol characters STX, ETX, ENQ, ACK, CR and LF should be referenced by name everywhere, so the framing logic reads clearly and each value is defined in one place.

This file's Tagie1 reader hard-codes its protocol bytes. The DataAvailable handler answers each read chunk ending in Environment.NewLine by writing '\u0006' as ACK. Opening the port sends (byte)5 as ENQ. The wait loop breaks once the accumulated input ends with '\u0003'. The erase routine wraps "017,C,0001,034" between '\u0002' and '\u0003'. The Tagie2 reader, the Pt280 listener and the manual command form each spell the same values differently, so nothing keeps them consistent. I'll reference the shared named constants instead, with char members for ACK, STX, ETX and ENQ, and a byte form of ENQ. Writing a char where the code currently writes a byte could change which Write overload runs.

Only the spelling changes. ACK is still sent as a one-character string, ENQ is still written as a byte, and the ETX test still compares against a one-character string, so the bytes on the wire must stay identical. The other readers and the form need the same edit, including the form's replacement dictionary, which maps tokens like "{STX}" to raw characters. A test should pin each constant to its numeric value: STX 0x02, ETX 0x03, ENQ 0x05, ACK 0x06, CR 0x0D, LF 0x0A. A second test should check that the erase command still frames as 0x02, then the payload, then 0x03.